The project does not build: the hand-written ProtoSerializer partial class refers to `WireType.Varint`, but the protobuf-net `WireType` enum in use does not appear to have a member by that name. The varint wire type needs to be referred to by the name the library actually exposes. This applies to the guild application and applicant UID packets, and to the same pattern in the other ProtoSerializer partial files. Without it, nothing that depends on these serializers compiles, and guild, mail, shop and hero packets cannot be encoded or decoded.

In this file the serializer writes each entry of `lstGuildUIDs` and `lstApplicantUIDs` as field 1, using `ProtoWriter.WriteFieldHeader(1, WireType.Varint, ...)` followed by `WriteInt64`. `GD_APPLICATION_TO_GUILD_ACCEPTED_NOT` writes `biGuildUID` in the same way. On the read side, when a list field arrives as a length-delimited block, the code opens a sub-item and loops on `ProtoReader.HasSubValue(WireType.Varint, ...)` to read packed int64 values. Every one of these refers to an enum member that the referenced protobuf-net `WireType` probably doesn't define. The library spells the varint wire type `Variant`, so the compiler rejects every such reference.

The fix is to use `WireType.Variant` at each site. I could leave the existing spelling in place by adding a local alias or a static constant named `Varint`, but that would hide a mismatch with the library behind a second name. The library enum can't be extended, so renaming the references is the honest option. I expect the wire behaviour to stay the same, because both names mean the varint wire type the encoding expects. The neighbouring code, including `WireType.String`, `WireType.Fixed32`, `StartSubItem` and the `ReadInt64`/`WriteInt32` calls, stays as it is.

The same misspelling appears across the other ProtoSerializer partial files. Those cover reward, shop, mail, hero lock and server-type packets, and they all need the same rename or the build still fails. A project-wide search for `WireType.Varint` should come back empty afterwards. A test should round-trip a message holding a list of longs through both paths: repeated field headers when writing, and a packed length-delimited block when reading. It should also check that an empty list and a single scalar such as `biGuildUID` come back unchanged.